The test that closes the alerts window waits in an ad hoc way: first for the alert list to get data, then for a fixed 300 ms. That timing guess can flake on slow machines and duplicates waiting logic. The test should wait until the form's requests are settled, consistently with the other tests, before closing the form and counting messages.

Right now, after the variable combo fills, the test waits on Outils.Attendre for listBoxAlerte's DataSource to be non-null. It then pumps Application.DoEvents every 20 ms until 300 ms have passed, hoping the second alert request has also been answered. Only then does it close fenConditionAlphanum and assert that Outils.Messages.Count equals 3. The DataSource check only shows that one answer has been bound. The fixed 300 ms is a guess. On a loaded machine the second reply can arrive after Close, and the count is then off.

I'm replacing both steps with a single call to Outils.Calme. If that helper doesn't already exist in Outils, I'll write it. It should pump messages until the form's traffic settles, not for a fixed time, and it needs a bounded timeout. The assertion on three messages stays the same and is what pins the behaviour down.